The helper that computes the bucket count is called ClosestPowerOfTwo, but it actually rounds up to the smallest power of two at or above n. Its doc comment even has to warn about this. The name should say what the helper does, so callers sizing the hash table aren't misled.

Right now ClosestPowerOfTwo starts at 1 and doubles while the result is below n. For n of 1 or less it returns 1. Otherwise it gives the smallest power of two not below n, never a nearer lower one. The numBuckets comment already describes rounding up, e.g. 262144 for 65536 particles. The XML doc starts with "Despite the name", which shows the name is the problem and the logic is fine. Rewording the doc alone would leave call sites misleading, so I'm renaming the method to NextPowerOfTwo and keeping the body as it is.

The same helper exists under the same name in the PBF and PCISPH components. I'm renaming it there too so the three stay consistent. The component test calls the method by reflection using a string name, so that string has to be updated or the lookup breaks. The test should keep checking that 1, 8192 and 131101 map to 1, 8192 and 262144.